Many source files in the app carry using directives that are no longer needed: namespaces that are never referenced, or ones probably already covered globally. They clutter the headers, trigger unnecessary-using warnings and make real dependencies harder to see. The headers should list only what each file actually uses, with behaviour unchanged.

The main file in the IxneTor.App namespace imports far more than it needs. System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks are probably supplied by implicit global usings, so I need to confirm the project really enables them before I drop these; otherwise extension methods and Task types stop resolving. Others look simply unreferenced: WebSockets, RegularExpressions, System.Text.Json, ConcurrentCollections, System.Windows.Controls and the Forms alias. For each I still need to check that nothing depends on it quietly. SupportedOSPlatform needs System.Runtime.Versioning, and caller-info attributes need System.Runtime.CompilerServices. I also have to watch for type-name clashes between WinForms and WPF that the alias may have been hiding.

The same cleanup applies to the service files, where Json, Linq, Controls, Threading and an IxneTor.Core import are unused. I prefer removing the directives file by file over adding a blanket suppression, because the warnings point at genuinely dead imports. The check is a clean build with no new errors, fewer unnecessary-using warnings, and no change in runtime behaviour.